Truncating a table from its context menu always targets the bare table name, so SQL Server resolves it against the connecting user's default schema. A table in a schema such as Staging cannot be truncated, or the same-named table in dbo is emptied instead. Truncate should act on the table in its own schema.

Right now the truncate command is built as TRUNCATE TABLE [name], with closing brackets doubled and a null name turned into "[]". No schema is given, so the server looks the name up in the default schema. That is the cause: a Staging.Customer selection can end up emptying dbo.Customer. The instance already carries a Schema value, so I can put it in front of the name as [schema].[name]. I am not falling back to a plain name when the schema is empty. Each part gets its own bracket escaping, and a null schema becomes "[]" just like a null name. I would rather do that than build a dotted string and escape it once, because that would mix up a "." inside a name with the separator.

The demo menu item builds the same statement from its Schema regex group, so it needs the matching two-part form. A test should truncate a Staging table that shares its name with one in dbo and then check that the dbo table still has its row and that "Done." is reported. Whether every caller fills in Schema still needs a look.